When the image is cleared or changed while a previous load is still in progress, the old load can finish afterwards and put a stale sprite back. The web requests behind these image loads are also never released, so memory builds up as images are loaded repeatedly. The image shown should always match the latest request, and every load should clean up after itself.

In ImageItem, a coroutine named LoadFile fetches a texture into Load. On success it builds a sprite through ImageTool.LoadSpritSelfZoomByPath, shows ImageBase, and sets Load to null. On failure it only logs Load.error. Nulling the field does not free the request's native resources, and the error path keeps the reference alive. Nothing disposes the request, so repeated loads probably leak. Separately, the branch that clears the sprite and hides ImageBase leaves any running LoadFile alone. That coroutine can finish after the clear and show a stale image.

I will stop the LoadFile coroutine by name in the clearing branch before resetting the sprite. Stopping by name only works if LoadFile was started with its string name, so I need to check how it is started. After both branches I will call Load.Dispose() once, instead of nulling it only on success. The sprite is built before disposal. Whether it still holds a usable texture after Dispose needs a look. The texture-loading loop in PlanPage needs the same Dispose, and LishiController should stop LoadOldScene and LoadOldLight before restarting them. A test should clear mid-load and check that the image stays hidden.